The shared unit, measurement-unit and measurement-channel enumerations have been consolidated under new member names, and the other TPR test cases are moving to them. The V1.3.2 RP8/T_terminate test case still uses the old spellings for the seconds time unit, the seconds measurement unit and the coil-voltage channel, so it no longer builds against the shared definitions. Bring this test case in line with the consolidated names without changing behaviour. The RP8 sequence descriptions, the T_terminate measurement, its 28 ms limit and the coil-voltage fallback must produce the same results as before.

This test case scans the corrupted-packet list for RP-RP-RP-RP8 patterns. It records pass, fail or invalid on SENT_RP8_TEST, and each sequence description ends with a timestamp from StaticHelpers.FormatTime(..., Units.Sec). It then measures T_terminate from the last RP8 to the terminating ping or detection packet. It reports that value through UpdateMeasurementObj with Measurement_Unit.SEC and checks it against 28 * 0.001. If the limit is exceeded, it falls back to the coil-voltage channel, which it reads with GetAverageValue and GetCrossOverTime using (int)MeasurementChannels.QI_COIL_VOLTAGE and a 0.200 V crossing threshold.

The problem is purely about names. The shared enums have been reorganised, and the sibling test cases are being moved at the same time. Some convert Units.Second and Units.Milli to Units.SECONDS and Units.MILLI. Others map CH_VR, Vrect_TPR and Configure_Vrect onto Rectified_Voltage, and Irect_TPR onto Rectified_Current. One changes Measurement_Unit.Ohm_ to Ohm. This file still refers to Units.Sec, Measurement_Unit.SEC and MeasurementChannels.QI_COIL_VOLTAGE, which probably no longer exist under those names. The fix is to switch every occurrence to Units.SECONDS, Measurement_Unit.Second and MeasurementChannels.Coil_Voltage.

I could also add aliases for the old names to the enums so this file keeps compiling. That would leave two spellings for the same value, and that duplication is what the consolidation is trying to remove. The other files are clearly being edited rather than shimmed, so I'll follow the same approach. I'm changing only the identifiers. The packet indexing, the i + 3 and i + 4 windows, the result precedence, the 28 ms comparisons, the 10 µs averaging window and the 0.200 V threshold all stay exactly as they are.

The risk is in the channel cast. GetAverageValue and GetCrossOverTime take an int, so if Coil_Voltage has a different underlying value from the old QI_COIL_VOLTAGE, the code would compile but silently read the wrong channel. I still need to check that the consolidated enum keeps the coil-voltage index, or that RTDataManager indexes by the new numbering. Likewise, FormatTime with Units.SECONDS should format the value the same way Units.Sec did. Measurement_Unit.Second should serialise to the same unit label in the measurement object, so that reports and downstream consumers don't change.

Both branches of this file need the same edits. One is the path starting from a leading RP with the ping-based terminate time. The other is the offset-by-one path with the detection-packet terminate time. Each has its own FormatTime calls, its own UpdateMeasurementObj call and its own pair of coil-voltage reads. If I miss any of these, the build breaks. I'll search the whole project for any remaining Units.Sec, Measurement_Unit.SEC or QI_COIL_VOLTAGE references in files not yet migrated.

A compile is the first check. Beyond that, a test should feed a capture where the terminate time from the last RP8 is 0.020 s. It should confirm that MEAS_TTERMINATE passes, and that the description text and measurement unit match what the old names produced. A second case should exceed 28 ms, so that the fallback runs. That case should show the cross-over time being taken from the coil-voltage channel, and the channel index must be the same as before the rename.